The resource helper classes have meaningless numbered names. Resources2 serves icons and bitmaps, and Resources3 serves localized UI text. So every call site in the forms, the tray setup and the default alarm name reads as an opaque lookup. We want the helpers named for what they hold, so anyone reading or adding UI code can tell at a glance whether a call fetches an image or a translated string.

Right now the alarm popup sets its window icon with Resources2.GetAppIcon(). It takes the snooze button caption and the footer help text (preview, inactive or ringing) from Resources3. The same split runs through the about box, the main form, the schedule editor, the settings form, the tray icon in Program and the default name in WeeklySchedule. Resources2 is purely images (app icon, tray icon, background bitmap) and Resources3 is purely strings. The names say neither, so the plan is to rename them to Images and Strings. I'll keep every method name and signature as it is, which makes this a mechanical rename with no behaviour change. I won't merge both into one class or move to indexer-based lookups. That would mean touching call semantics and the designer ordering comments for no gain.

The popup's ResourcesChanged flow and the ternary picking the help text keep their logic. Only the qualifier changes. I still need to rename the helper class declarations themselves and search the rest of the project for any remaining Resources2 or Resources3 references, including designer files. Strings must not clash with some other type already in scope, like an existing namespace or using alias. The build is the real test here. Beyond that, a smoke check that the forms still show their icon and localized captions is enough.